The routing matrix's style data only covers the stream channel and stream input parts. The rest of the matrix has no colours you can set: the cutting lines of collapsed and expanded items, the connection lines and their hovered state, the mapping markers, hovered and differing mappings, the collapsed-mappings placeholder and the background. Whoever builds the style should be able to pass any of these colours when creating it. A colour left out should simply not be drawn. The matching outlines should follow the chosen colours so the matrix can be fully themed.

Today the style data keeps private readonly brushes and pens for the stream parts, such as _streamInputCollapsedStrokePen and _streamInputHeaderStrokePen. It exposes them through expression-bodied properties like StreamChannelSignalActiveBrush. The class has nothing for the grid itself: the cutting lines between items, the connection lines, the markers where a mapping exists, or the matrix background. The drawing code has no themed source for those colours, so the need is to carry them in the same object the stream colours already live in.

I want to supply them through the constructor rather than add settable properties. The style data reads as an immutable bundle, and several of these brushes also need a pen for stroking lines. If the brushes were settable, every setter would have to rebuild its pen, or the pen would fall out of sync with the brush. Building everything once in the constructor and exposing get-only properties keeps each pen tied to its brush for the object's lifetime.

Every parameter is an optional nullable IBrush that defaults to null, and a null falls back to _defaultBrush. The doc comment says an unset brush draws nothing, so that default should be transparent. I still need to check how _defaultBrush is defined and confirm it really is transparent. Because every argument is optional, a parameterless construction still compiles, and callers can name only the brushes they care about. I am keeping the fallback per brush rather than all-or-nothing, so a partial theme works.

Pens are created only for the line-like brushes: the collapsed and expanded item cutting lines, the connection line, the hovered connection line, and the different mapping. Each is built as a plain Media.Pen over the stored brush, which should give a thickness of 1; the doc comment promises that width, so I should confirm the Pen constructor's default. MappingsOverviewCuttingLineBrush gets no pen here. The marker, item and background brushes are presumably used as fills. If the overview cutting line turns out to be stroked, I will have to add a pen for it. One subtlety is that each pen holds the same brush instance the caller passed in. A mutable brush changed later would then affect both the fill and the stroke, which is consistent.

Beyond this class, the drawing code that renders the matrix grid, lines and markers has to read these new properties instead of whatever fixed colours it uses now. Wherever the style data is created, probably from a theme or resource lookup, has to pass the actual brushes. I also need to check whether any existing construction site already passes positional arguments that would now bind to these parameters by accident.

A test should pin down the contract. Constructing with no arguments must give every brush property the default brush. A supplied brush must come back as the same instance from its property. Each pen's brush must be the matching line brush, with thickness 1. One test should also mix a few supplied brushes with omitted ones, to confirm the fallback is applied independently per parameter and that, for example, HoveredConnectionLinePen follows HoveredConnectionLineBrush rather than ConnectionLineBrush.